There is currently no way to find out when a popup has gone away. A popup can close through OK, Cancel, closing all popups, or its object being destroyed some other way, and only OK and Cancel offer an action. Code such as the busy indicator and scene transitions needs to run follow-up work exactly once whenever a popup disappears, whatever closed it.

Right now `Hide` takes the popup out of `s_popups` and destroys its game object. `onClickOk` and `onClickCancel` save their action, hide, then invoke it. `HideAll` hides a copy of the open list, and `OnDestroy` only removes the popup from `s_popups`. Callers get a signal only on the OK or Cancel path. If I hooked into `Hide`, I would still miss popups that are destroyed without it, probably on a scene load. `OnDestroy` is the one place every path reaches, so I am adding a public `onDestoryCallback` action and invoking it there. I read it into a local and null the field before calling it, so it runs at most once even if the callback itself closes or destroys something.

I am also renaming `Hide` to `HideUI`. The new indicator and scene-transition managers expose their own `Hide`, and the indicator calls `popup.HideUI()`. Keeping the popup's close verb separate probably avoids confusion. Every subclass override and external caller of `Hide` has to be renamed, and any subclass that overrides `OnDestroy` must still call the base method or the callback is lost. A test should check four things: the callback fires exactly once for OK, Cancel, `HideAll` and a direct `Destroy`; a null callback is harmless; `s_popups` is still cleaned up; and the order relative to the OK action, which likely runs first because Unity defers `Destroy`.